The domain enumerations are being tidied so that member names follow one consistent style. In the shared enums, DetectReportedTriggerActionTypes' "not applicable" member becomes None, and LineStatusRestoralTypes' event-based member becomes Eventbased. The generic configuration import/export code still uses the old member names, so the project no longer builds against the updated domain. The configuration code needs to use the new names while behaving exactly as before. Reading and writing panel configuration files, and the event-based reporting checks, must give the same results. Existing customer files must keep loading unchanged.

This class reads and writes the reporting-event part of the panel configuration. When it reads a config item, it converts the text with DetectReportedTriggerActionOptions.ConvertFromConfigString. It calls SetDetectReportedTriggerAction on the parent event only when the result is not the "nothing to do" member. When it writes, it falls back to ConvertToConfigString of that same member in two places: when there is no matching event, and when the outer condition fails. The getter that walks ReportingEvents up to ReportingEvents9 also returns that member as its final fallback. Separately, IsEventConfiguredWithEventBasedReporting checks ReportingOutputSet1 through ReportingOutputSet7. For each set it compares ReportableEvent with the requested event and LineStatusRestoral with the event-based member.

The need is purely a rename. The enums these lines depend on now call those members None and Eventbased, so the old NotApplicable and EventBased references no longer compile. The neighbouring files in this project have the same kind of breakage: YesNoTypes.YES becomes Yes, and OutputFunctionScopeTypes.KeypadScopeType becomes KeypadSpecific. Some of those files also lose using directives for namespaces that are probably no longer needed. In this file my job is to swap each old member for its new name and nothing more.

I could instead add the old names back to the enums as obsolete aliases, which would avoid touching callers. I don't want that. An alias with the same underlying value leaves two spellings for one state. It also causes duplicate-label errors in any switch that lists both. And it defeats the point of the cleanup. Renaming at every call site keeps a single name per value, and that is clearly the direction the other files take.

The main risk is that the rename is not one-to-one. If None is a new member with a different numeric value, or if NotApplicable and a separate None both existed before, the behaviour changes quietly. The guard on the read path would start treating some value as meaningful. The write path would also emit a different string. So I need to confirm in the enum definition that None replaces NotApplicable at the same value. I also need to check that ConvertToConfigString and ConvertFromConfigString still map it to the same config string as before. Otherwise files saved by older versions would read differently. The same check applies to Eventbased: the underlying value must match, and the panel protocol probably depends on it. Because of the firmware-version branch after the write fallback, that path must also be exercised with the panel both disconnected and on older firmware.

Beyond this file, every other reference to the renamed members across the solution has to be updated. That includes the other generic-config readers, the ZalnoNex config code and the keypad output-function explosion. I also need to remove any using directives that become unused, so the build stays warning-clean. A solution-wide search for the old member names should come back empty.

Tests should pin down four things. First, a config round-trip test should show that an event with no trigger action writes the same string as before and reads back without calling the setter. Second, the getter's fallback should return None for an event that matches none of the nine reporting events. Third, IsEventConfiguredWithEventBasedReporting should return true when any one of the seven output sets matches the event with Eventbased restoral. Fourth, it should return false when the event matches but the restoral type differs.